The client no longer builds because the shared DataServerMessage message definitions now use new enum member names, and the login screen code still refers to the old ones. The login result, guest-registration result, server-list reply and the boxed login code handling in UIManagerCore all switch on names that have gone away. I want this screen to compile against the current definitions and keep behaving as it does now. Each server reply should still show the same tip or toast and open the same panel, so that login and registration work the same for players once the client is rebuilt.

UIManagerCore handles several kinds of DataServerMessage replies. A LoginResponse is switched on LoginResponseCode. Success returns early after choosing between server selection and the main panel. "Account does not exist", "wrong password", "already online" and "locked" each show a TipPanel message. A RegisterResponse is switched on RegisterCode: each failure toasts a ToustString, and success handles the guest flow. A boxed GetServerResponseCode can rebuild the server list, and a boxed LoginResponseCode closes the cover and the register panel on success. Every one of these cases names an enum member that the message definitions no longer have, so the file fails to compile.

The fix is to keep the logic and point each case at the member that now carries the same meaning. Most pairings are clear from the names. Lg_Default becomes LOGIN_DEFAULT, Lg_Success becomes LOGIN_SUCCESS, Lg_Account_NO_Exsit becomes LOGIN_ACCOUNT_NOEXIST, Lg_Password_ERROR becomes LOGIN_PASSWORD_ERROR and Lg_Online becomes LOGIN_ACCOUNT_ONLINE. On the register side, Rg_Default becomes REGISTER_NOTHING, and the Rg_ codes become ACCOUNT_EXIST, ACCOUNT_ILLEGAL, ACCOUNT_PASSWORD_ILLEGAL, SQL_BUSY, SQL_TABLE_REPARI and REGISTER_SUCCESS. The login panel code elsewhere is being moved to the same register names, so I should use exactly those names to keep both switches consistent. I'll keep the existing misspellings, such as REPARI, because they are the real member names. The boxed LoginResponseCode check moves to LOGIN_SUCCESS as well.

Two pairings need more care. There is no longer a member named "lock". The closest is LOGIN_ACCOUNT_UNACTIVE, which fits an account that cannot log in because it is blocked. I'll keep showing Login_Account_Lock for it. The server-list check used SevrerListIsEmpty but then rebuilt the list. The members available now suggest DATASERVER_SUCCESS is the code the server sends when the list is ready. That reading fits the branch body better than the old name did, but it is probably worth confirming against what the server actually sends.

I could have added aliases or a compatibility layer that kept the old names pointing at the new values. That would split naming across the project, and the other files moving to the new members show that the intent is one vocabulary everywhere. So renaming at the call sites is the right move. The comment in the file that mentions Lg_Success describes flow rather than code, so it doesn't affect the build.

Edge cases are mostly about values, not names. If the numbering of the regenerated enums differs from the old ones, a renamed case could match a different wire value than before. I only control the names here, so the values the server sends still need a look. The default cases still do nothing and fall through to the code after the switch, and the success path still returns early, skipping ShowMain and Wait.Off. This file alone is not enough. Every other use of the old members also has to move, including the login panel switches, the response handler registration in DontDestroyCanvas, the settlement request in AwardUI and the novice step codes. A search for the old member names across the project should come back empty.

For testing, the first bar is that the project compiles. After that, each login and register code from the server should produce the same tip or toast as before. A success should still close the cover and the register panel. The server-list reply should still rebuild the list only when the panel exists and is initialised, and otherwise be dropped.